In the printer-resolution loop, the collection is called `rs` and each entry is called `size`. That reads as if it walks paper sizes, which makes the DPI selection confusing to review. Rename them so the code plainly says it iterates printer resolutions. Behaviour must stay the same.

The loop takes `printerSettings.PrinterResolutions` into a variable named `rs`, then iterates it with a loop variable named `size` of type `PrinterResolution`. The name `size` looks like it was carried over from the paper-size handling just above. Someone skimming it could think `printerInfo.dpi` is set from a paper dimension. The logic itself is fine. Starting from whatever `printerInfo.dpi` already holds, the entry with the largest X that beats it wins. `dpiX` and `dpiY` come from that same entry, and the comment notes that non-positive draft-mode values never replace the starting 0.

I'll rename `rs` to `resolutions` and `size` to `resolution`, touching only those identifiers. The null check, the Count guard, the strict greater-than comparison and the three assignments stay exactly as they are. Both names are local to this block, so nothing else needs updating. This is a pure rename, so no new test is strictly needed. A test that picks the highest-X resolution and keeps its Y would still pin the behaviour down.